The helper that picks a register row's Document, Description and correction Effect text is named as if it joined two values together. It actually returns the first non-blank value and falls back to the second. That misleads anyone reading the row-building code. Rename it so the name matches what it does, with no change in behaviour.

When building register rows, the code fills Document from RegNo or ReceiptNo, Description from RegTxt or ReceiptNo, and, for corrections, Effect from EntryNature or the literal "تصحيح". All of these go through a private static helper called Combine. Its body returns the first string when that string is not null or whitespace. Otherwise it returns the second, or an empty string if the second is null. Nothing is ever joined. A reader who sees Combine(RegNo, ReceiptNo) would reasonably expect both numbers to appear, and might even "fix" the output to match.

The cleanest remedy is to rename the method to FirstNonBlank and update its three call sites in this file. I'll leave the body and its "never returns null" comment untouched. I am not changing the logic to actually concatenate, because the displayed values are supposed to be fallbacks. The method is private, so no other callers should exist, though a quick search is cheap. A test worth having feeds a blank RegNo with a set ReceiptNo and checks that Document equals the ReceiptNo alone.